The pitch game's grid misbehaves: a world position near a slot's edge maps to the neighbouring column, so bobbles snap to or get looked up in the wrong slot. When the level-ending check finds a bobble, it can end the level more than once. Both should happen correctly, once.

Where BobbleGrid turns a position into grid coordinates, it casts posInRow / bobbleWidth to int. That truncates toward zero. Positions along a row are probably measured from slot centres, so anything past a slot's halfway point lands in the wrong column. Rounding to the nearest integer fixes this. The existing clamp to 0..rowWidth-1 stays, and the row is still not clamped, so callers must keep checking SlotExists. A test should shoot a bobble slightly off-centre and check which slot it lands in.

In the scan that calls KillLevel, the break only exits the column loop. The existing comment admits that a bobble in a later row can call KillLevel again. Making the loop return after the first hit ends the whole scan, so the level ends exactly once. A test should fill several rows past the limit and confirm the game-over runs only once.